Length comparisons use their own hard-coded tolerance in several places. Examples are the roof bay width limits in the data model and the opening-size and corner-clearance checks in job validation. They should all share one project-wide length tolerance, so rounding from unit conversion is treated the same everywhere and cannot drift apart.

In the roof bay code, the setter checks whether any roof bay falls outside SideWall.MinBayWidth or SideWall.MaxBayWidth. It uses a literal 1E-05 as slack. The same literal appears again when the setter works out the new bay count. It is subtracted inside the Ceiling of value / MaxBayWidth and added inside the Floor of value / MinBayWidth. JobValidator keeps a private Tolerance of the same value, plus a private 18-inch corner clearance. So the same idea lives in several places with no link between them. I want every one of them to refer to Comparer.LengthTolerance. For the corner clearance, the validator should use Bay.CornerMargin rather than its own copy.

The value itself should stay 1E-05. If it does, the behaviour does not change. I still need to check that Comparer.LengthTolerance really holds that value. I also need to search for other stray 1E-05 literals in length comparisons. A test should cover a length that is just within tolerance of an exact multiple of MaxBayWidth or MinBayWidth. It should show that the bay count and the out-of-limits check come out as they did before.